When a player opens Eve's unit info from the member list (the party unit select screen, via her character detail and then the detail button) and switches to the story tab, the screen should list the fragments she needs by name. It should also show how many of those fragments the player holds against how many are needed. Without this, players can't see their progress toward her fragment requirement from her profile. The existing unit info tests cover only the party screen path, so this flow needs coverage too.

The existing test covers opening a unit's info from the party screen. It checks that the name shows, checks stats and fates, opens a skill pop-up, and switches to the story tab, where the profile ("Brave") shows and name_text disappears. That path never reaches Eve, and it never enters the unit info from the member list. So the member-list route, and the story tab's fragment section (the frag_ entries and amount_text) are untested. I want a separate scenario that boots a fresh player and drives the UI the way a user would: member_btn in the lobby, the slot at index 3 in PartyUnitSelect_Main, its charDetail_Btn, then detail_Btn in detailFrame_Obj.

I'm writing a second fact instead of extending the first, because the entry point differs and each test should start from a new player. It gets a unique GAME_PLATFORM_ID, and that ID is cleared in finally, the same way the first test does it. Slot 3 is probably Eve for a new account. The name_text assertion guards that assumption before the story tab is opened. Each click assertion prints host.Show() on failure so a broken navigation step is easy to diagnose.

On the story tab, tabs_obj[1], the test should pin three things. It should check for frag_101 with nameText "Eve Fragment". It should check amount_text reads "（0 / 10）", using the full-width parentheses exactly, since a fresh player holds none and she needs 10. It should also check that EngineHost.Errors is empty. I'll update the file header comment to mention this scenario.